In the avatar upload code, the local that holds the picked file's extension is called `wh`, which tells a reader nothing. Give it a name that says what it holds, so the upload-key logic reads clearly, without changing the key or upload behaviour.

Today the handler takes `Path.GetExtension(file.Path)`, falls back to an empty string, and stores it in `wh`. It then builds the storage key from the `yyyyMM` folder, a slash, the UTC file-time ticks, a non-negative random int and that extension, and passes the key to `Upload.PutFile`. The comment above explains the extension part, but the variable name doesn't, so anyone reading the concatenation has to trace `wh` back to find its meaning. Renaming it to `extension` fixes that.

This is a pure rename within one method, so the key format stays as it is. That covers the dot being kept, nothing being appended when the file has no extension, and the two separate `DateTime.Now` reads. Awaiting `PutFile` before the avatar save also stays unchanged. I'm not touching that logic. The same kind of rename of vague locals is happening across the other view models and services. A test, if any, only needs to confirm that the key still ends with ".jpg" for "a.jpg" and with the random digits when there is no extension.